Loading the built-in Categorias and Portas lists into the database goes wrong. Every line after the first keeps a stray line feed at the start of its first field, and blank lines are not skipped as intended. Both lists should load with clean first fields and no blank lines.

Both loaders walk a resource with `For Each linha In My.Resources.X.Split(vbNewLine)`. Because vbNewLine is a two-character string passed where a character is expected, the split probably happens on the carriage return alone. That leaves each following line starting with vbLf. The first field, whether split by ";" for Categorias or by vbTab for Portas, then carries that line feed into the INSERT. An empty line, or the tail after a trailing newline, arrives as a lone vbLf. That value is not equal to Nothing, so the "empty lines are skipped" check lets it through, and it goes on to be split and inserted with too few fields.

The smallest fix that keeps the loops as they are is to strip vbLf from the line, both in the emptiness test and before splitting. I do this for both resources. Splitting with an explicit string array and StringSplitOptions would also work, but it would change the loop header in two places for the same result. A test should check that after loading, no first field begins with a line feed, and that a trailing blank line adds no row and raises no error.